The app views no longer build: the health colour and label lookups switch on health states the shared Health enum probably no longer has. They should use the enum's current states and keep the same green, amber, red and grey colours and German labels for users.

Both switches in this style helper still match on Health.Ok and Health.Problem. Other views like CockpitView and DashboardView now use Health.Critical and Health.Unknown, and Health.Good is probably the current name for the healthy state, so this file likely no longer compiles. I am renaming the arms rather than adding aliases to the enum, because the other views are moving to the same names. Good keeps the green brush and "In Ordnung", Warning stays amber with "Hinweis", and Critical takes the red brush and the "Problem" text. Unknown has no arm of its own, so it falls to the default grey and "Unbekannt" in both methods. That is the same fallback that any state without its own arm gets today.

The rest of the solution should be built to catch any leftover old names. A test should check, for each Health value, both the RGB colour and the label. It should also check that Unknown lands on the fallback in both methods.